The tool classes have naming that misleads readers. In the Hole tool, the public rotation-angle property is named like a private field, with a leading underscore. A local variable called `shankType` actually holds the kind of graphic file found for the tool, not anything about the shank. Similar slips appear elsewhere: a misspelled orientation-angle property, inconsistent casing on inclination-angle fields, and loop variables named after unrelated data or with typos. Please make the names follow the usual conventions and say what they hold. Behaviour, SQL output and stored values must stay exactly as they are.

In the Hole tool, the constructor walks the XML and assigns a get-only auto-property from the SumArcInfluence attribute. That property is public, but it is named `_rotationAngle`. The underscore-plus-camelCase form is what the class uses for its private fields, such as `_cutterDiameter`, `_teethNumber` and `_shankLength`. Anyone reading a caller would take it for a field. I want it to be the PascalCase `RotationAngle`. It stays a get-only auto-property, so the assignment in the constructor's `SumArcInfluence` case keeps working and nothing else can set it. Because it is public, every reference to it in the rest of the project has to follow the new name. I still need to search for those callers. The compiler will flag any I miss.

The second problem is in the database update. The result of `GraphicFileManager.hasGraphicFile` is stored in a local called `shankType`. That value is a `GraphicFileType`, and it drives four decisions. It adds the `TL_TOOL_GRAPHIC_FILE` column and its parameter only for Dxf. It sets `TL_SHANK_VISIBILITY` to true only when the type is None. It adds `MNT_TOOL_GRAPHIC_FILE` and its parameter whenever the type is not None. It picks "csv" for Dxf and "stl" otherwise. The name `shankType` suggests a shank geometry property. It gets especially confusing right next to `_shankLength -= _cutterLength`, where the shank really is being changed. Calling it `graphicFileType` matches its type and makes the visibility line read correctly: the shank is shown when there is no graphic file.

Some alternatives exist. I could keep the old public name beside a new one and mark the old one obsolete. That would only be worth it if something outside the project binds to this property. I have no sign of that, so a straight rename is cleaner. A second option would be to fold the repeated `graphicFileType == GraphicFileType.Dxf` checks into a boolean. But then the rename would also change structure, and the comment about keeping the SQL column and its parameter under the same condition is easier to check when both still test the same expression. So I rename only.

The pairing constraint is the edge that matters. The SQL text and the `Parameters.AddWithValue` calls must use identical conditions, or the statement fails on an undeclared parameter. Every use of the local gets the same new name at once, and none of the comparison operators change. I also leave the ordering alone. `hasGraphicFile` still runs before the shank length is reduced, as the comment requires.

The same cleanup belongs in the related tool classes. Bore and Turn both have `_inclinationangle`, which should be `_inclinationAngle` to match `_rakeAngle`. The mill tool's public `OrientionAngle` is misspelled and should become `OrientationAngle`, and its callers need checking too. Some loop variables in the XML parsing are misleading. In one Hole class, `xeStockOverhangData` and `xeEisData` are better named for what they iterate, which is generic parameters and PartsArray entries. In the shared cut-data reader, `xeLevel2` and the typo `xeDataFiled` should become `xeLevel` and `xeDataField`. All of these are private or local except the two public properties.

A test should pin down that nothing observable moves. For Dxf, Stl and None graphic-file cases, the generated TS_TOOL and TS_MOUNTING statements should have the same SQL text and the same parameter names and values as before. That covers shank visibility, the csv/stl file name and the reduced shank length in `MNT_Z_OFFSET`. It is also worth asserting that `RotationAngle` and `OrientationAngle` return the SumArcInfluence value parsed from a sample assembly.